Some string literals are written as interpolated strings even though they contain no placeholders. Examples are the "entity-attached-to=" body in DetachFromEntityByKey and the NotSupportedException message in the queue-creation process. This is misleading, and analyzers flag it. These literals should be plain strings, with no change in behaviour.

DetachFromEntityByKey posts the body "entity-attached-to=" to the by-key sensor URL. It writes that body with a leading $ even though nothing is interpolated. Its sibling, DetachFromEntity, already passes the same text as a plain literal. The queue-creation path throws NotSupportedException when the BribeVex version is below 4.6, and its message has the same unneeded $. An interpolated string with no holes gives the same value as a plain literal, so dropping the prefix changes nothing at runtime. It does remove the false hint that something gets substituted, and it quiets the analyzer warning.

I am only removing the prefix. Making the two detach methods share one constant would be a larger refactor, and this cleanup doesn't need it. I leave the URL strings alone because they really do interpolate. A test should check that the posted body stays exactly "entity-attached-to=" and that the exception message text is unchanged.